The profile create and edit popups already let a parent choose a play-time limit, but that choice never reaches the server. New profiles are added without a limit, and the limit a parent sets is dropped on save. The limit time should travel with profile add and edit requests, and the value the server returns for a newly added profile should be kept on the client.

Today ApiRequestProfileAdd takes only name, birthday and gender plus a callback. It posts them as pf_name, pf_birthday and pf_gender. When the response comes back it stores res on resultProfileAdd and fills a ProfileData from hidden, image URLs and the rest, then calls TransformBirth. Nothing carries a time limit either way. PopupProfileModify already works out paramLimitTime from limitTimeMinute, and the create popup tracks limitTimeMinute too, but the controller methods have no parameter to receive it. The fix is to thread one more string through the whole chain. In this request that means a constructor argument, a field, a pf_limit_time form field, and reading nodeJ["limit_time"] into profileData.limit_time before TransformBirth runs.

I keep it as a string so it matches the other fields and AddFieldData. Callers format it. The create popup should send "0" when limitTimeMinute is -1, which probably means no limit. The edit request uses unprefixed field names, so its field is limit_time rather than pf_limit_time. ProfileController.ProfileAdd and ProfileEdit need the new parameter, and both call sites in PopupProfileCreate need updating. ProfileData needs a limit_time member, which I still need to check or add. A test should confirm that pf_limit_time is posted with the given value, and that the limit_time in a response ends up on the parsed profile.